This file has a pile of using directives for namespaces it never references, including DeDup, BrowserData, SystemCore, TableMaintenance, Util and the ExtIntegration message namespaces. Now that the code has been consolidated into the CyleNia.TIProGUI and CyleNia.ZenbeLio namespaces, the header should import only what the file really uses. That keeps it building cleanly and makes its real dependencies easy to read.

The file sits in the CyleNia.TIProGUI namespace. It imports CyleNia.MiscSupport, CyleNia.ServerConnection, CyleNia.ZenbeLio, CyleNia.ZenbeLio.Interfaces and CyleNia.TIProGUI.Surfer. It also pulls in MiscSupport.DeDup, several ZenbeLio sub-namespaces (BrowserData, SystemCore, TableMaintenance, Util) and three ExtIntegration namespaces. Across the project, files are moving from BridaNo and EldeLioData into TIProGUI and ZenbeLio, and their headers are being trimmed to what they use. This file needs the same cleanup, because stale imports can break the build if those namespaces move or disappear.

I'll drop only the extras and keep the five imports listed above. Before deleting each one, I still need to check that no type, extension method or attribute in the file depends on it, since extension methods are easy to miss. There is no behavior to test. The check is that the project compiles without new errors, such as missing-type or ambiguous-reference errors.